When the bus sits on the parking spot, the success sequence can fire more than once. Each further frame where the downward raycast hits the parking object, or each new trigger entry, starts it again. Parking should count exactly once, so the win flow runs a single time.

Right now the raycast branch in the update logic and OnTriggerEnter both check only the collider name "parking". When it matches, they set rigidbody.isKinematic, set parked to true and start the "fire" coroutine with 0.5f. Nothing checks parked before doing this. So the raycast, which casts along -fwd up to 20 units, keeps matching on every later frame while the bus stays over the spot. A later trigger entry also matches again. Each match starts another "fire" coroutine, which probably replays the success effects and the time-scale changes.

The simplest fix is to add !parked to both name checks, so the first detection wins and later ones do nothing. That covers both entry paths the same way, so I don't need to stop the raycast or remove the trigger. The call that starts "fire" outside these branches stays as it is. The test should park the bus, then send OnTriggerEnter with "parking" again. It should restore Time.timeScale to 1 and advance a frame, and check that no second success starts.